Conditionhandler.Execute is harder to read than it needs to be. The parameter has a Hungarian-style name, iSettings, and it is copied into a redundant local, fConditionSettings. Tidy this so the route-matching loop reads plainly, with behaviour left exactly as it is.

Today Execute takes a FlowConditionSettings named iSettings and immediately assigns it to fConditionSettings. It then walks Routes in list order, returns the Id of the first route for which IsMatch succeeds, and otherwise returns Guid.Empty. The local alias adds nothing. It is the same reference, is never reassigned, and only gives the reader two names for one object. The "i" prefix also suggests an interface, but the type is FlowConditionSettings. I'll rename the parameter to settings and use it directly in the loop and in the IsMatch call, dropping the alias.

Nothing about the logic changes. Priority order, first-match-wins, and Guid.Empty when nothing matches all stay as they are, and pop remains unused. C# callers are unaffected unless some call site passes the argument by name as iSettings, so I should search for that before renaming. A test should pin down that the first matching route's Id is returned even when later routes also match, and that an empty or non-matching route list yields Guid.Empty.